The test setup skips stubs/services/start.sh whenever the stub services already answer. Tests can then run against stale or partly started stubs; for example, a time server that is not answering goes unnoticed. Setup should always restart the stubs and fail clearly if that start fails.

Right now the fixture calls IsRunning() and runs start.sh through bash only when nothing answers. It then asserts IsRunning() again with the message "stubs/services does not answer". If some earlier stub process still responds, the script never runs. Whatever the script does besides checking the stubs answer gets skipped, including the time-server check and reloading fresh stub data. Stale data probably matters here, because the tag test now expects the "blues" tag to return a specific album. And the script's exit code is never read, so a failure inside it is lost.

So I'll run start.sh every time and keep the working directory and UseShellExecute = false as they are. After WaitForExit, the assertion will require ExitCode == 0 as well as IsRunning(). I'll add a comment that the script also fails when the time server doesn't answer, since that's why the exit code matters. The script probably has to cope with services that are already running, and that still needs checking. A test should pin down that setup fails when the script exits non-zero.